The enemy death sequence is configured by a value named as if it were a rate, and it is copied into a countdown that is also called a rate. Both are really durations in seconds. The base value sets how long the fade, rise and spin take and when the body is destroyed. The misleading names make tuning error-prone: someone raising the "rate" to speed up deaths would actually make them slower. Both should get names that say they are a duration and a countdown, with death timing and behaviour exactly as they are now.

Today the base enemy class has a protected `deathFadeRate` defaulting to 2 and a private `fadeRate`. When the enemy dies, `fadeRate` is set to `deathFadeRate`. `DeadUpdate` then subtracts `GetTimeStep()` from it each update while it is above zero, and calls `Destroy(gameObject)` once it is not. The same `deathFadeRate` also scales the whole death choreography. The main material's `ShiftColor` uses a factor of 0.475 and the eye and other materials use 0.2375 and 0.11875, with delays taken from `total`, which is half the value. The upward `Move` uses 0.7 for its duration and 0.3 for its delay, and the `Rotate` uses 0.5. Every use treats the number as a length of time, and a bigger value means a slower death. Nothing about it is a rate.

That is the whole problem: the names describe the opposite of what the values do. The existing comment already talks about a "default fade of 2" and gives timings in seconds, and the countdown comment calls `fadeRate` "the death timer". So the intended meaning is clear, and only the identifiers disagree with it. I'll rename the configured value to `deathFadeTime` and the countdown to `deathTimer`, so anyone reading `DeadUpdate` or tuning a subclass sees a duration.

The code itself suggests an alternative: keep the word "rate" and make the value a real rate, with durations worked out as its reciprocal. I'm rejecting that. It would change the meaning of an existing protected field that subclasses may assign. It would also rewrite every multiplier in the death sequence and risk small timing drift, all for no behavioural gain. A pure rename keeps every factor, every delay and the destroy point identical.

Because this is only a rename, the edge cases are about keeping things identical rather than new behaviour. The countdown still uses `GetTimeStep()`, so hitstop or a scaled step still stretches the fade before destruction. The check `deathTimer > 0f` keeps the same strict comparison, so a value of exactly zero still destroys on the next dead update. The "default fade of 2" comment stays correct because the default stays 2. Since the field is protected and not marked for serialization, renaming it probably loses no serialized inspector data, but that still needs a look. Any subclass that assigns or reads `deathFadeRate`, perhaps to give a particular enemy a longer death, would stop compiling. Before finishing, I need to search the project for remaining references and update them.

For testing, I want to pin down that nothing about death timing moves. After `deathTimer` is set on death, the enemy should be destroyed only once accumulated time steps bring it to zero or below. With the default, the fade, rise and rotation actions should get the same durations and delays as before the rename. A subclass that overrides the fade time should still get a proportionally longer or shorter sequence.